UserManager is still built on the old base manager. The other managers (vehicles, deals, treatments, notification responses, production units) now share a synchronising base. Users should go through that same sync path so local changes get pushed. Also, the login-popup duplicate check has to work with the popup navigation API as it is now used.

UserManager derives from BaseManager<UserEntity, Guid>. The sibling managers I am moving (VehiculeManager, TreatmentManager, NotificationResponseManager, ProductionUnitManager) derive from BaseSyncManager, and IUserRepository now extends IBaseSyncLocalRepository<UserEntity, Guid>. The sync manager probably expects a sync-capable repository, so switching the base class lines UserManager up with its repository and with the rest of the BU layer. I am not writing a separate sync path inside UserManager, because the shared base already provides the push. I still need to check that the methods UserManager overrides or calls on the old base exist with the same signatures on BaseSyncManager, and whether IUserManager must now extend IBaseSyncManager.

In DisconnectAndPopupLogin, the static PopupNavigation.PopupStack access becomes PopupNavigation.Instance.PopupStack. This is probably tied to a popup library update that moved the stack onto an instance. The check itself stays the same: if a PopUpLogin is already on the stack, no second one is pushed. A test should pin that down. With a login popup already open, calling the method must not stack another one. With none open, it must show one.